The word-search puzzle scripts are hard to read because of misspelled and meaningless names. The position lists are called "tempsPostions" and "answerPostions", the row-by-row fade-in is called "sss", the method that only records a dragged cell is called "ChangeText", and the success handler is "AnswerSucess". The drag-handling background script has similar typos ("startPostion", "GetAnserNumber"). These names mislead anyone tracing a drag or an answer. The goal is clear, correctly spelled names across the question scripts, with no change to how the game looks or behaves.

Right now EndlessQuestion keeps two Vector2 lists. tempsPostions holds the cells of the current drag and answerPostions holds the cells already solved. OnDragText clears the temp list and then walks from the start cell to the end cell. It handles a single cell, vertical, horizontal and the four diagonal directions, and calls ChangeText for each cell. ChangeText does nothing except add a Vector2 to tempsPostions, so its name suggests a visual change that never happens. AnswerSucess moves the temp cells into the answer list, and ResetAndKeepAnswers paints every cell black and then the answer cells white. sss(y) schedules updateText for one row after 0.05 s and calls itself until y reaches 11. The doc comment on clear refers to it as the thing it mirrors.

The problem is readability, not behaviour. The same misspellings appear in Question and MatchQuestion, because these scripts were clearly built from one another. MatchQuestionbg adds its own typos: startPostion, GetAnserNumber, SetAnserNumber, and a local named pos that actually holds the highest valid grid index. I want names that describe what the code does: tempPositions and answerPositions for the lists, AddTempPosition for the collector, AnswerSuccess for the commit step, and FadeInRows for the scheduled fade-in. The self-call inside the lambda, instance.sss(y), has to become instance.FadeInRows(y), or the chain stops compiling. The comment on clear should name FadeInRows too.

I am doing a pure rename rather than reworking the logic. OnDragText could be collapsed into one stepping loop, and sss could become a coroutine instead of chained Timer.Schedule calls, but either would change timing or ordering. That is not what this is about. Keeping the bodies identical means the 0.05 s spacing, the y < 11 limit and the order in which cells are added all stay the same. Whoever reads this next then only has to check spellings.

The renames must be applied consistently across files, because several of these members are not private. AnswerSuccess and OnDragText are internal, FadeInRows is public, and GetAnswerNumber/SetAnswerNumber are called from elsewhere. Every caller in the other scripts, probably the drag background and game-controller classes, has to change in the same step, or the project will not build. The compiler will catch direct references. It will not catch string-based ones such as SendMessage, Invoke, or UnityEvent bindings made in the inspector against a public method like sss. Those still need a look in the scenes and prefabs before I rely on the rename.

On serialization, the position lists and startPosition are private and not marked for serialization, so renaming them does not drop saved inspector data. The public fields such as animalText, cvs and Question keep their names, so existing scene references are untouched. The MatchQuestionbg local pos becoming lastIndex is local-only and has no outside effect.

For verification, the build should compile cleanly with no remaining references to the old names. Then a play-through should confirm that behaviour is unchanged. Loading a level still fades rows in one after another up to row 10. A drag in each of the eight directions and a single tap still collect the expected cells. After a correct answer, ResetAndKeepAnswers leaves exactly those cells white. In match mode, the answer counter read and written through the renamed getter and setter still advances.